The testplan converter builds and takes apart file paths assuming a backslash separator. When it runs on a system that uses a different directory separator, it cannot split the loaded testplan's path into folders. It also gets the loaded file name and its containing folder wrong, fails to find the neighbouring Injector.inf, and produces malformed output paths. Path handling should follow the separator of the platform it runs on. Windows behaviour must stay exactly as it is today, so existing users see no difference while the tool becomes usable elsewhere.

Right now the loaded path `TPFilePath` is split on '\\' to pick out the folder segments that fill VehicleMfr and InjectorType. In the fallback branch, `TPFileLoaded` is taken as everything after the last `@"\"`, and after the branch, for every path, `TPDir` is everything before it. The output directory and file path are built by joining `defaultPath`, `VehicleMfr`, `InjectorType` and `TestPlan` with literal backslashes. The injector check appends `"\\Injector.inf"` to `TPDir` and `"\\Injector.inf.xml"` to `NewDirectory`. On a platform whose separator is '/', none of these find a separator. The split gives one segment, and `LastIndexOf` returns -1, so `TPDir`'s `Substring(0, -1)` probably throws. The joined paths also come out with backslashes inside the names.

I'll swap every one of those literals for `Path.DirectorySeparatorChar`. On Windows it is '\\', so every string comes out exactly as before, including the exact, case-sensitive segment comparison the comment describes. I'm not moving to Path.Combine, Path.GetFileName or Path.GetDirectoryName. They would be tidier, but they handle edge cases such as rooted or empty parts and trailing separators differently, and I want no behaviour change on Windows. Keeping the existing `Split`/`Substring` shape also leaves the segment-index logic for the supported directory structure untouched.

Some edge cases stay as they are. A path with no separator at all still makes `LastIndexOf` return -1, so `TPDir`'s `Substring` probably throws, just as it does today. `Path.AltDirectorySeparatorChar` isn't considered, so a Windows path typed with forward slashes still won't split, again as now. `defaultPath` stays the hard-coded `@"C:\Torvomex\EUI\Testplans"`. On a non-Windows system the output path will therefore mix a Windows-style root with '/' joins. That root probably needs to become configurable or platform-aware separately, and I don't claim this change solves it. The file needs `System.IO` in scope for `Path`; that still needs checking at the top.

A test should pin down that on Windows the split segments, `TPFileLoaded`, `TPDir`, `NewDirectory`, `NewFilepath` and the injector paths are unchanged for a typical plan path. On a '/'-separated system, a path through the supported structure should yield the right VehicleMfr and InjectorType. `TPDir` should be the containing folder, and an Injector.inf placed beside the plan should be found.